Every call on the session event handler currently goes through the RPC request interceptor, including the service's own call to wait for pending handlers when it stops. That call serves no RPC client. Only the Winlogon callbacks that serve an RPC client should get RPC request handling.

Right now the installer registers ISessionEventHandler as a singleton SessionEventHandler with RpcRequestInterceptor applied to the whole component. Castle therefore wraps every proxied method in that interceptor. That includes the Winlogon callbacks, and also WaitForPendingHandlers, which the service calls itself at stop. The interceptor's RPC-request treatment is meant for calls that serve an RPC client, so running it on the service's own stop-time call is wrong.

I could split the handler into two components or check inside the interceptor, but an IInterceptorSelector keeps the registration intact and states the rule where the wiring lives. I'll attach RpcCallbackSelector via SelectInterceptorsWith. It treats a method as a callback when its first parameter is named "rpcCall". For other methods it returns every interceptor except RpcRequestInterceptor, so any other interceptor keeps applying. That depends on parameter names, so all callbacks probably need that first parameter, and that still needs a look. Tests should pin that callbacks get the interceptor and WaitForPendingHandlers does not, including for a method with no parameters.